In CreateID, the alphabet string is stored in a variable named id, and the generated result goes into turnId before it is returned. A reader can easily mistake the alphabet for the ID itself. Make the method read clearly while keeping its output exactly the same.

CreateID fills an eight-character array. For each slot it reads four random bytes into buffer, converts them with BitConverter.ToUInt32, and takes the value modulo the alphabet length to choose a character. The trouble is naming. The 62-character alphabet is called id, so an expression like id[... % (uint)id.Length] looks as if it indexes into the ID being built. The result then sits in turnId, a name that says nothing about this method, and is returned on the very next line.

I'll rename the alphabet to characters and return new String(stringChar) directly. I'm deliberately changing nothing else. The alphabet contents, the length of 8, the buffer size and the modulo selection all stay the same, so callers get IDs in the same format. Any test should only confirm that the result is eight characters, all taken from that alphabet.